When a XingMing recycle (decompose) request succeeds, the UI does not refresh: screens listening for the divide event never hear about it, while an unparseable reply does notify them. A successful recycle should notify listeners too, so the UI shows the result right away.

The recycle reply handler parses the bytes into MsgXingMingRecycleRsp. According to its comment, a reply that cannot be parsed still raises the divide event; that branch logs "收到分解消息返回". When the reply carries an error code, the handler shows the hint through Global.ShowErrorCodeHint and returns. A successful reply falls through to the end of the method with nothing raised. So the one case where listeners most need to react, an actual successful decompose, is the case that stays silent. I also need to correct the comment, which currently says a successful parse raises nothing.

I will raise EventType.XHDivide through UIEventCenter.Instance.Execute at the end of the method, after the error branch has returned. I could raise it once near the top for every reply, but then error replies would also trigger a refresh, and their behaviour should not change. Putting the call at the end leaves the null and error paths as they are. I still need to check the XHDivide subscribers. They probably refresh their lists, and I want to make sure none of them already refreshes through another route, which would now make it run twice. A test should check three things: a successful reply raises XHDivide exactly once, an error reply shows the hint and raises nothing, and a null parse behaves as before.